When ShowAlways is on, showing the tooltip for a control that does not have focus currently forces focus onto that control, which steals focus from whatever the user is working in just because the pointer passed over it. The tip should appear without changing which control has focus.

The show routine returns early unless the control is an extendee, and unless it is focused or ShowAlways is set. So with ShowAlways, an unfocused control can still reach the display code. That code disables DisplayForm and shows it, and afterwards always calls control.Focus(). That call exists because showing the form can take focus from the control, and the control's LostFocus handler would then hide the tip straight away. For a control that never had focus this reasoning does not hold, and the call just moves focus onto it.

I will record control.Focused near the top, before DisplayForm is touched, and call Focus() afterward only when that flag is true. Reading Focused at the end would not work, because by then showing the form may already have cleared it. An unfocused control probably has no focus to lose, so its LostFocus handler should not hide the tip; I still need to confirm that. A test should check that with ShowAlways on, showing the tip for an unfocused control leaves focus where it was. It should also check that a focused control keeps focus and its tip stays visible.